Nothing in the battle item tests covers the weapon skill. A player presses R during battle to cast the skill of the equipped weapon. That skill should raise attack and change the attack interval by the skill's quality bonuses for as long as it runs, then return the stats to what they were. Afterwards the skill bar should count down a cooldown, and pressing R again should do nothing until the cooldown ends. We want a test of that whole path, including the hero swinging the weapon at the same time, so that a regression in casting, stat restoration or the cooldown display gets caught.

The existing battle item tests use BagScene.Battle to build a battle, step the engine loop, and check CharacterStats values and the UI rows. I want one more test that goes through the skill flow end to end. I'll build a weapon with WeaponFactory.CreateWeapon from a sword hilt and a set of parts, force its first skill to SkillId 1, and add it to PlayerBagGrid. Then I read the final Attack and AttackInterval values as the baseline. The hero attacks while the test runs, so the effect pool prefabs need a material on their SpriteRenderer, as the real assets have. Without one the effects would probably throw and hide what the test is actually checking.

Pressing R and stepping once should make SkillManager.curSkill a Skill1 with isSkilling set and castTimes at 1. Attack should become the baseline times one plus QualityBonus, and the interval the baseline times one plus QualityBonusEx. I compare floats to three decimals. After six seconds the skill should have ended and attack should be back at the baseline. currentCooldown should lie between 19 and 20, and the txtCoolDown text under UISkillBar should read "19", so the bar rounds the remaining time down. I'm assuming the skill's duration and cooldown make those numbers hold. If they don't, the test will show me.

For the repeat press I release R and press it again, because an input that is held probably doesn't register as a new press. One more step should leave castTimes at 1, which proves the cooldown blocks a second cast. The test ends by asserting EngineLoop.Exceptions is empty, as the other tests in this class do. Any error from a missing component in the skill or from the effects then fails the test.